Three problems in the script editor need fixing. It can fail when the show's scripts assembly is not available. The IntelliPrompt auto-complete command binding leaks across all editor instances instead of belonging to each editor. Auto-complete also ignores the identifiers it walks back over, so suggestions for dotted member chains come out wrong.

Right now, when generatedScriptingAssemblyRef is still null, the editor adds this.scriptModel.ShowScriptsAssembly to the document's assembly references without checking it. When the model has no scripts assembly yet, that passes null to AssemblyReferences.Add. I guard it with a null check and leave the reference unset. HandleShowScriptsAssemblyChanged can still set it later, which the existing comment already expects. The auto-complete binding goes through CommandManager.RegisterClassCommandBinding on typeof(ScriptEditor) from an instance path. Every time that runs, it adds another class-level binding whose handler is tied to that one instance, so old editors stay alive and handlers can fire on the wrong editor. Adding the binding to this.CommandBindings scopes it to the instance.

In the backward token walk, the loop counts walkedBackward and stops after more than 9 steps, but it never puts r.TokenText into keyword. I prepend each token so that keyword rebuilds the chain in document order. Tests should check three things: that a null ShowScriptsAssembly adds no reference, that two editors each run only their own handler, and that a chain like A.B.C gives the full keyword.